The three-band EQ no longer fits the rest of the processing code. The processor base class and the buffer chains now pass samples as double-precision arrays. Parameters also raise their value-change event through a different delegate. The EQ still overrides its processing methods with float arrays and subscribes to the old event handler type, so it drops out of the build and cannot be placed in an amplifier chain. Please bring the EQ in line so it builds and processes double buffers. Its Low, Middle and High gain parameters should still steer the three bands as before.

The EQ overrides Proccess and splits one input block across three filters. Each band reaches an adder through its own gain stage. If no downstream chain is set, it drops the block. InnerProccess is an empty override, because Proccess routes everything itself. Both methods take float[], and the three gain parameters hook their ValueChanged events with a ValueChangedEventHandler from Levfier.Proccessors.Parameters.Types. The base processing signature has probably moved to double[], and the parameter event delegate has probably been renamed to CurrentValueChanged. Both are worth confirming. Either way, the float overrides no longer override anything, and the old handler type no longer fits.

The fix is narrow. I change both overrides to double[] and subscribe the three handlers with the new delegate. Once nothing else here uses the Parameters.Types namespace, I drop that using. I won't convert between float and double inside the EQ. The host's VstAudioBuffers are float, and the conversion belongs at the amplifier's input and output copy. Keeping every processor on double avoids rounding at each stage of the chain. The parameter ranges (0 to 10, step 0.05) keep their float literals. These are only assigned to properties and need no change unless the property types reject them. The LowGainParam_ValueChanged, MiddleGainParam_ValueChanged and HighGainParam_ValueChanged handlers must match the new delegate's signature. I still need to check what arguments it passes and adjust the handler bodies to fit.

Other processors in the project probably need the same signature change, and the internal filters, gain stages and adder must all accept double buffers. I need to check that the adder still sums the three band outputs into the lower chain's buffer. The early return with no downstream chain should stay as it is.

For a test, the existing rig can chain the EQ between an input and an output channel. With all three gains at 1 and a steady signal, the output should match what the filter bands sum to. Setting one band's gain to 0 through its named parameter should change the output, which proves the re-wired handlers actually reach the gain stages.